The on-screen arrows pointing at units currently aim at each unit's base position, so the arrow tip and dot land at the feet or inside the body rather than at the head. Arrows should point at the unit's head so that the marked spot reads clearly and matches what players expect to see highlighted.

Right now the overlay takes `e.Unit.transform.position` as the world anchor, projects it with `_cam.WorldToScreenPoint`, skips points behind the camera (negative z), and then draws the line, the arrow head and a 6 px dot at that screen point, `headTip`. The transform position is the unit's root, probably near the ground, so everything aims at the base of the unit. Each entry `e` has a `HeadOffsetY`, so I lift the anchor by `Vector3.up * e.HeadOffsetY` before projecting. Applying it in world space before the projection keeps the offset correct under any camera angle and distance, which a screen-space nudge would not. The behind-camera check and the fade logic stay as they are. I also need to update the comments so they describe the head point.

I still need to check where `HeadOffsetY` gets filled in, and whether a unit with a zero or unset offset falls back to the old behaviour. A test should confirm that for a known offset the dot lands at the projected head, and that a unit whose head is behind the camera is still skipped.